The post helper's debug settings are named as if they were booleans (m_bShowDebug, m_bSaveDebug), but they hold strings: a "true" flag and a log path prefix. The misleading prefix invites wrong use. Their names should say they are strings, and the public showDebug parameter name sMessager should be corrected.

In the post class, m_bShowDebug and m_bSaveDebug are public string fields. showDebug only builds debug HTML when m_bShowDebug is exactly "true", and saveDebug treats m_bSaveDebug as a file path prefix, returning early when it is null or empty. The "b" prefix suggests a bool, which is wrong for both, so I rename them to m_sShowDebug and m_sSaveDebug to follow the "s" convention the class already uses for m_sServerUrl and m_sXmlContent. I am not changing the types. Turning them into real bools would not work for the save setting, which carries a path, and would alter the case-sensitive "true" check that callers depend on.

Because the fields are public, every user has to be updated. In this file that means the constructor, which sets both to "", and the setters setSaveDebug and setPostDebug. Their names and signatures stay as they are, so their callers are not affected. Other code that reads or writes the fields directly still needs a search. While in showDebug I also fix the parameter name from sMessager to sMessage, along with its doc comment. A test should confirm that debug output appears only for "true" and that an empty save prefix writes no file.